Our scripted boot tests press buttons with commands like "click Title Setup" or "click Title RoomChocie 3". These commands name a root object and a handler method, not the button a player would touch. A test can pass even when the button is missing, disconnected or hidden, because the method still runs. A misspelled target also seems to just print a message, and the test keeps going. The boot tests should press real buttons by their scene paths, and they should fail loudly when nothing gets pressed. Then they check what a player can actually do.

Right now the boot tests mix two ways of clicking. Some commands already name a button by path, such as "click Title/Panel/NewGame". Most others use the "root method [args]" form: "click Title Setup", "click Title MusicOff", "click Title DspTextFast", "click Title CancleReNewGame", "click Title OkReNewGame", "click Title RoomChocie 1/2/3" and "click Title OnRoomChocie". Those reach into whatever component on Title owns the named method and call it directly. That skips the question the test should really answer: is there a visible button at that spot that triggers this behaviour?

Play.Do is also getting a check. Host output with any line that starts with "error: ", "nothing to press" or "no method" will throw an XunitException that quotes the commands. Once that is in place, every click in these tests has to resolve to something real. The old method-style calls would probably still work, but I'd rather the whole suite use one addressing form, based on the button's path.

So I map each call to the button that carries it. Setup lives at Title/Panel/Setup. The setting toggles sit under Title/Setting in their groups: Music/Off, Music/On, Sound/Off, TextSpeed/Fast, TextSpeed/Slow, plus Back and ExitGame. The replay prompt becomes Title/ReplayNewGame/Cancel and Ok. The existing asserts already use Title/Setting/... and Title/ReplayNewGame paths, which gives me confidence these groupings match the hierarchy. The exact child names still need a check against the scene. For example, "Sound" is what SE maps to, given the existing Title/Setting/Sound/Slider assert.

The secret room picker is the odd case. "RoomChocie 1/2/3" passed an index to one method. As buttons, these are probably three separate hidden hot spots. I'll address them as Title/Hidden1, Hidden2 and Hidden3, and the confirm button as Title/RoomChoice/Start. The sequence keeps its meaning: 20 rounds of Hidden1 then Hidden2. The first Hidden3 does not open RoomChoice, and the second one does. PickRoom in the Play helper repeats this same sequence, so it has to change in step. Otherwise every test that jumps to a room would break on the new failure check. The other suites (room, game, end) need the same kind of conversion. Examples are GameOverTrial/FB, Slot/Up and Down, and Game017/KeyN.

There is one edge case in the helper. Next clicks Root/TalkSys/Click twice. If the first click hides that object, the second one would now report nothing to press and throw. So the second click should only happen when the object is still shown.

For the tests, the assertions stay the same. That is the point: the same visible outcomes (audio flags, slider positions, GlobalData.xml containing TextDspSpeed 0, QuitRequested, RoomID 2 with the library text) have to follow from real button presses. I also want the failure path covered, so a misnamed path makes the test fail instead of quietly passing.